On the My Home status screen, the experience, Or-income and sale-price rates can show long floating-point noise instead of a clean percentage. For example, a character with a 1.2× experience bonus may see something like "経験値 120.00001%" instead of "120%". These three lines should show tidy percentages, such as "120%" or "100%", while keeping their current style without forced decimals.

ShowRates builds the experience, Or and sale-price labels by multiplying the stored fraction by 100f and calling ToString() with no format. Depending on the runtime, float.ToString() can print the shortest string that round-trips, so a product like 100f × 1.2f comes out with trailing digits. The drop, alchemy and sale-speed lines do not have this problem because they already use "#0.0". I do not want to reuse "#0.0" for the percentage lines, because that would turn "100%" into "100.0%" and change how they look. Formatting with "G7" limits the output to about seven significant digits, which is the real precision of a float. That drops the noise, keeps whole values like "120" and "100" without decimals, and still prints a real fraction such as 112.5 in full.

All three percentage labels get the same fix so they stay consistent. The status test should give the character something that probably raises the experience rate to 1.2 (an item fixture) and check that it shows exactly "経験値 120%". That is a value that would likely print with noise under the old formatting.